When a configuration is saved as the default and then loaded again, the text colour comes back black instead of the colour that was saved. The saved file stores the text colour under a different key from the one the loader reads. Saved defaults should restore the text colour exactly as chosen, the same way the background colour already does.

The loading constructor reads the text colour from jObj["textColorRGB"]. The save path builds a Configuration from getConfigurationObject and serialises it with JsonUtility.ToJson, which takes its key names from the Configuration fields. That field is called textColor. When a default saved by saveAsDefault is read back, the textColorRGB lookup finds nothing, every component comes out as zero, and the text turns black. The background colour already works because its field name matches the backgroundColorRGB key.

I am changing the loader to read textColor, so that reading matches writing. Renaming the Configuration field to textColorRGB would also line them up, but the field is probably referenced elsewhere, so that still needs a look. After the change, any hand-written config that still uses textColorRGB will load as black, so existing default config files probably need the key renamed. A test should save a configuration with a non-black text colour, load it back, and check that textColor is unchanged.